When an HTTP request fails and the exception has no inner exception, the error handler throws a NullReferenceException instead of showing the user a message. The user should always get a message box describing the failure, even when the exception carries no inner exception.

Both failure paths in this request code build the message box text from ex.InnerException.Message. One is the else branch inside the first handler, and the other is the catch for HttpRequestException. HttpRequestException does not always wrap another exception, for example when it is thrown for a non-success status code. In that case InnerException is null and the handler itself throws, so the method never gets to return false. The most useful text is still the inner message when there is one, so I fall back to the exception itself with (ex.InnerException ?? ex).Message and leave everything else in those branches as it is.

I am not walking the whole inner chain or swapping in a custom message. That would change what users see in the cases that work today.

A test should raise an HttpRequestException with no inner exception and check two things: that the message box gets the exception's own message, and that the method returns false. A second test with an inner exception should check that the inner message is still the one shown.